When a column is changed to NOT NULL and has a stored default, the backfill UPDATE that fills existing NULLs is built by deleting every parenthesis from the default text. That works for "((0))", but it corrupts defaults whose parentheses are part of the expression, such as function calls like getdate() or string literals containing brackets. The UPDATE then fails or writes the wrong value. Only the wrapping parentheses around the whole default should be removed, leaving the expression itself unchanged.

In GetChangeCommand, when drNew's anul is not "1" and a defaultval exists, I build an UPDATE that sets NULL rows of the current column name to the default. It runs at once through clsDAL._DoCommand, before the caller runs the ALTER. Today the default text goes through Replace("(", "") and Replace(")", ""), which removes every bracket anywhere. So "(getdate())" becomes "getdate", a bare identifier. A literal like "('a(b)')" loses the brackets inside its quotes.

I still want "((0))" to become 0. The right rule is to peel off only a pair of parentheses that encloses the entire value, and to repeat while that holds. A simple check that the string starts with '(' and ends with ')' is not enough. "(a)+(b)" matches that check, but its first bracket closes early. So I walk the string with a depth counter, skipping over anything inside single quotes. If the depth drops to zero before the last character, the outer pair does not wrap the whole string and I stop. Escaped quotes ('') toggle the flag twice, so they balance out. I trim after each peel, and I treat a null value as an empty string.

I will put this in a private static helper and leave the rest of the UPDATE, including the drCurr name match, unchanged. The comment needs a small correction. Tests should pin down: "((0))" gives 0; "(getdate())" gives getdate(); "('x(y)')" gives 'x(y)'; "(a)+(b)" stays unchanged; a value without brackets passes through; "()" gives an empty string.